Cancelling one child task currently cancels its parent and every sibling, because a child task whose parent runs in the same holder uses the parent's very own cancellation source. Cancelling a child should stop only that child. Cancelling the parent should still stop all of its children.

Right now, when Handler is set and parentTaskMetadata has a Cts, the task metadata hands the parent's own CancellationTokenSource object to the child. That is why cancelling the parent reaches the children. It is also why calling Cancel on any child flips the shared source, which stops the parent and all siblings. The fix is to give each child a source made with CancellationTokenSource.CreateLinkedTokenSource(parentTaskMetadata.Cts.Token). The parent's cancellation still flows down to the child, but the child's cancellation stays with the child. The null check on the parent's Cts stays, so a child whose parent has no source still gets a fresh one. The client-side task metadata has the same sharing logic, and its condition lacks that Cts null check. I'll make the same change there and add the check. The comments in both AddTask methods talk about "lending" or "sharing" the parent's source, so they need rewording.

A possible cost: linked sources hold a registration on the parent token. Whether anything disposes them still needs a look. The client test should build a parent with two children, cancel one child, and assert the sibling is not cancelled. It should then cancel the parent and assert the sibling is cancelled.